The local names in the WPF/Roslyn XAML build path are misleading. The value returned from building the temporary .NET project is called "projInfo", which suggests a project description. The list that collects resources is called "files". The MSBuild build result is also called "projInfo". Anyone maintaining this code has to work out what each variable really holds before they can trust the success and failure handling. The names should say what the values are, and behaviour must stay exactly the same.

The first method calls MSBuildHelper.BuildNETProj with the temporary project file, assembly references and XAML files. It stores the return value in projInfo and then passes it to GetIntermediateFilesAndResourcesForDotNetFramework as the project to build. That return value is probably the path of the generated project file, so projectFileName describes it better. The list called files is passed into the same method as the collection for resources, and bamlFiles sits next to it. Renaming files to resources makes the pair read correctly. Further down, the dynamic value returned by invoking Build on the default BuildManager through reflection is also named projInfo. Reusing the name for a completely different kind of object is the worst part, because that value is a build result whose OverallResult and Exception are read. I'll call it buildResult.

I am only renaming locals. I am not introducing a typed wrapper around the reflected BuildResult. The code deliberately compares OverallResult.ToString() to "Success" because the enum type is only reachable through reflection, and typing it would mean changing how MSBuild is loaded. That is out of scope. Each rename must cover every use within its scope. The dynamic variable needs no special care here: a missed reference would fail to compile, because only member accesses on it are resolved at runtime. The projInfo in the first method and the one in the build method are probably in separate methods, so the renames do not collide. I still need to check that no other projInfo reference remains in either scope.

Nothing outside these methods needs to change, since only locals are affected. A test should pin down the unchanged behaviour. A successful build returns success with the intermediate and resource lists filled, or empty if no intermediate folder exists. A failing build returns the exception text when one exists, and otherwise "Build failed.".